The roll list filter lets users narrow rolls by roll ID and by order, but it ignores the article criterion. Entering only an article (say "art7") does not limit the list to that article's rolls. We want the article condition to count like the others. In And mode an empty article is treated as met. In Or mode a non-empty article that matches is enough. It should match case-insensitively against a roll's article ID or its article description.

Today `HasMatch` builds two local predicates. `ContainsRollID` checks the roll ID and roll description. `ContainsOrder` checks the order ID and order description, and returns false when its criterion is empty. In And mode each empty criterion counts as met. In Or mode the predicates are just OR-ed, so an empty criterion never matches. `m_ArticleID` is never consulted. A filter with only an article set therefore matches every roll in And mode and no roll in Or mode. That is the whole bug.

The simplest fix that fits the existing shape is a third local predicate, `ContainsArticle`. It follows the same pattern: it returns false if `m_ArticleID` is empty, and otherwise checks whether the lower-cased `ArticleID` or `ArticleDescription` contains the criterion. I add it as a third conjunct guarded by `IsNullOrEmpty` in And mode and a third disjunct in Or mode, so the empty-criterion semantics stay identical to the other two. The criterion is compared without lower-casing it here, as the roll and order ones are. That probably means the setter normalizes it, and I should check that `m_ArticleID` is stored lower-case. The same assumption as before applies: `ArticleID` and `ArticleDescription` on the ticket must be non-null. I update the leading comment and the "both empty" wording to say "all".

A test should create two tickets, one with article "ART7" and one with "ART9". It should set only the article filter to "art7" and assert, in both And and Or modes, that exactly the first matches. That pins down both the case-insensitivity and the fact that the article criterion actually takes effect.